In the garage flag shop, the selection highlight lands on the wrong slot after the first page. When the flag count is an exact multiple of the slots per page, an extra empty page also appears. The highlight should follow the chosen slot on every page, and the page count should be exact.

Right now the flag list decides `selected` by comparing `_currentItemIndex` with `arrayIndex`. That is the catalog index, but `_currentItemIndex` holds a slot index, so the two only agree on page one. The fix is to compare with the loop's slot index `i`. The special gun and skin lists have the same comparison and get the same fix.

`CalcMaxPages` is meant to return the last page index, which is zero-based according to the special gun comment. Today it computes count / slots with integer division, which floors before `Mathf.CeilToInt` ever sees the value. That is correct unless the count divides evenly: 12 flags over 6 slots give 2, which is three pages with the last one empty. I could switch to float division and ceil it, but that returns a page count, not a last index, and would disagree with the zero-based rule in the base class. So I use (count - 1) / slots. That gives 1 for 12 flags, 2 for 13, and 1 for 7 or 12 skins.

An empty list gives -1 / slots, which is 0 in C#. Probably fine, but it's worth a check. Tests should pin down the page count at exact multiples and the highlighted slot on page two.